Several editing states in the conversation editor go stale or get lost. The text box's own undo can reach back into the previous step's text, and its redo can never be reached from the menu. Cancelling Confirm Delete throws away the redo history. The quest wizard's new conversation keeps the old undo entries. With nothing selected, the voiceover items stay enabled. After the Localization Manager, the box and status line show old text. Toggling spell checking counts as typing. Each of these should leave the editor showing and offering exactly what is true.

Right now, UpdateEditor assigns the step's tag to boxText and enables it. The RichTextBox keeps its own undo stack across that assignment, so after switching steps, Ctrl+Z in the box can walk back into the text of the step I came from and write it into the current one. The fix is to call boxText.ClearUndo() right after loading the text. That makes the loaded text the floor of the box's undo. Once the box can undo and redo on its own, redo has to be reachable. The comment I want on UpdateUndo records that the box's redo has no key of its own under Mono. So UpdateUndo should enable miEditRedo and tbRedo when undoList.CanRedo() or boxText.CanRedo. miEditRedo_Click should hand the redo to the box when the box has focus, or when the tree has nothing to redo. Otherwise the menu would be enabled and do nothing.

UpdateSelected has to call UpdateUndo too, since a selection change clears the box's undo. In the same method, the three voiceover items are only switched off inside the step != null branch. With nothing selected they keep whatever state the last step left, which can be enabled. I'm moving the three assignments above the null check so they always start off.

The delete path captures a Remove undo state before it asks about links. On Cancel it calls undoList.PopUndo(). That drops the undo entry, but capturing probably also cleared the redo list, and popping does not bring that back. So a cancelled delete silently destroys redo history. Instead of trying to restore redo, I'd rather not touch the list until the user has confirmed. I'll build the undo state first with a separate prepare step, so the snapshot still describes the tree before anything changes. I'll commit it with CaptureUndoState only after the dialog returns OK, or when there are no links. The link-removal loop can then stop nesting inside the confirmation branch. It still runs over an empty list when there are no links. The lastCopied clearing stays where it is.

The quest wizard replaces the conversation through App.New but leaves undoList as it was. Undo after that would apply entries from the old conversation to the new tree. Clearing undoList just before App.New fixes that. I'll leave other paths that open a conversation alone here; they may deserve their own look.

After the Localization Manager closes, only the tree is rebuilt. The box and the status line still show the text from before any edit made in the dialog. Calling UpdateSelected and UpdateStatus after BuildList refreshes both. In miOptionsCheckSpelling_Click, the text is reassigned through an empty string. If editorKeyPressed is still set from earlier typing, the text-change handler probably treats those assignments as user edits. Resetting the flag to false first keeps them from counting.

Tests should cover a few things. Typing in one step, selecting another and coming back, then undoing, should stop at the text the step had when it was reselected, and redo should be enabled and restore it. A cancelled Confirm Delete should leave an existing redo entry usable. Deselecting should disable miConversationSetVoiceover, cmiStepSetVoiceover and cmiStepClearVoiceover. The wizard over an edited conversation should leave miEditUndo disabled. An OK in the Localization Manager that changes the shown text should reach the box and the status line.